The Edit Database window (Form6) works, but its code is hard to follow. Its public thread field and stored-sender field have names that say nothing about what they hold, and the locals use names like micro, showcase, panorama, miniature, xx, dev and leftBuffer that hide their meaning. One local called a_english actually holds the foreign word. There is also dead code: an unused font lookup in the constructor and an unused local in the teardown path. I want clear, accurate names and the dead code gone, with no change in behaviour, so the next person can work on this window safely.

Form6 builds one row per word in Toolkit.wordList. Each row is either a Button or a PictureBox, depending on PLS.PLS_graphic_flag, plus a label. Clicking a row opens Form7 on a separate thread. Before it does, it aborts whatever thread it started last, and it remembers the clicked control's Name, which has the form "pointer:workPointer", so the UI-update path can find the row again afterwards. button1 opens Form8 the same way, and button5 and button6 open Form13. All of these share one public static Thread, thrd_b3. The stored name lives in the public static ippy_holder. Neither name tells a reader anything. Since the thread is shared by three windows, I will call it windowThread. The stored name becomes senderName, which matches the field Form7 already has for the same value.

The locals are worse than the fields because some of them mislead. In the build loop, a_english is read from Toolkit.Idx and passed to reButton as the foreign parameter, so it is really the foreign text. panorama is the joined English/data string that goes into the english parameter. miniature is the colour. showcase and micro are the Crc string and its colon-split parts. In reButton, leftBuffer and rightBuffer are the vertical positions of the button and the label, so I will call them buttonTop and labelTop. dev is a font name, and xx is a picture path. In the click handlers, buttonText holds the control's Name, not its Text. I will rename each of these to what it holds: foreign, english, color, crc, crcParts, picturePath, font, buttonName. I will also give the update-UI method and button7_Click the same crc/crcParts names, so every method reads the third Crc field the same way.

Some code does nothing. The constructor picks either PLS_font or PLS_trans_font into a local dim and never uses it. The build loop has its own int dim, so removing the constructor's string does not touch the loop. deButton reads DelegateRegister[dim] into a pointer variable and never uses it. Both can go. In the five places that start a window, the ThreadStart temporary can collapse into a single new Thread(new ThreadStart(...)) call, and the icon can be assigned without the EUR variable. I considered larger restructuring, such as one helper for "abort and start window", but I am keeping this to renames and dead-code removal so it stays a reviewable no-op. The try/catch around Abort stays exactly as it is.

Because windowThread and senderName are public, anything outside Form6 that refers to the old names has to change too. The test support class's Settle helper waits until Form6.thrd_b3 is null or no longer alive, so it must switch to windowThread. I still need to search the rest of the project for other uses of thrd_b3 or ippy_holder, probably in the Form7 or Form13 code that calls back into Form6's update path.

I have to be careful about a few edge cases. Settle's null check still matters, because windowThread stays null until the first window opens. The Split(':') indices must stay the same: index 2 of crcParts is the active/hibernate flag that button7_Click toggles between "0" and "1" before it saves through Toolkit.DbSaveData. The update path must still read the same static value the click handler wrote.

Tests should confirm the behaviour is unchanged. Clicking a button or a picture row should open Form7, and afterwards Settle should return once the previous window thread has ended. Toggling a row with button7 should flip the third Crc field, save it, and switch the row between black and gray. Opening Form8, or Form13 with action 1 or 2, should still replace the previous window thread.